The Cibo check-in view model still reaches its app context through the static `CoreApp.Current` accessor. It also builds menu items and the command progress view model with constructors that the core library has since changed. Styled buttons and placeholders now take the core app instance, and the progress view model comes from the container. As a result the file no longer lines up with the core APIs that the other Cibo screens have moved to. The check-in screen needs to build and behave exactly as before. That includes its texts, its dialogs, the pseudonymous-user overlay and the progress wrapper.

Right now this view model leans on `CoreApp.Current` in many places. It uses it for every `GetResString` call: the first-class switch subtitle, the check-in button title, the section headers, the AGB and privacy texts, the command status, and the failure and OK strings in the error alert. It also uses `CoreApp.Current.Presenter` for the pseudonymous overlay and the error message. The styled button and the two placeholder items are built with parameterless constructors. The progress wrapper is built as `new CommandProgressViewModel(CoreApp.Current, command, true)`. The core library is moving away from this pattern. Menu items now take an `ICoreApp`, and services are resolved through `CoreApp.Resolve<T>()`, which the code here already uses for `IPlatformService`.

So the job is mostly mechanical. It is also required, because the old constructors are probably gone or changed, which would leave this file unable to compile. Sibling code in the same effort points the same way. The check-out view model now builds its button with `StyledButtonMenuItem(Core.CoreApp.Resolve<ICoreApp>())`. The select-station model resolves its tariff-point view models through `CoreApp.Resolve<...>()` rather than `CoreApp.Current.Resolve<...>()`. I'll follow that. `_checkInButton` and both `StyledPlaceholderMenuItem` instances (spacing 10 and 25) get `CoreApp.Resolve<ICoreApp>()`. Each `CoreApp.Current.GetResString` and `CoreApp.Current.Presenter` becomes `CoreApp.Resolve<IAppContext>()` followed by the same member. The extension namespace `Ralranor.Api.Core.Extensions` and `Ralranor.App.Core.Architecture` need to be imported for `ICoreApp` and the resolve helpers.

I did think about another route. The check-out view model adds a `protected IAppContext App => CoreApp.Current` property so that its existing `App.` calls keep working. Doing the same here would mean a smaller edit. But this file never had an `App` member. It called `CoreApp.Current` directly, so going to `CoreApp.Resolve<IAppContext>()` is the more direct translation. It also avoids putting a static lookup behind a property that looks like an injected dependency.

The progress view model needs the most care. It can no longer be constructed by hand. I'll resolve `ICommandProgressViewModel` and then set `Command` to the ticketing command and `RedirectExternal` to true. The old third constructor argument was `true`, and I'm reading it as that redirect flag, which I should confirm against the interface. The order matters. `command.Status` is assigned before the wrapper is configured, and `command.Execute()` runs only after both properties are set, so the wrapper should show the status text while the command runs, as before. I also need to check that the resolved instance is transient. If it were a singleton, a second check-in would reuse a stale wrapper.

Behavior should otherwise stay the same. The pseudonymous check still relies on `_ticketingService.Session?.IsPseudonymous ?? false`. The overlay is still presented through the presenter, only now resolved, and `CiboPseudonymousUserOverlay` gets the resolved `IAppContext`. The error branch still shows `RalranorError.Message` with the same automation id. The button's enable logic, which `CheckForValidInputs` drives, is not touched. One thing to note is that `_checkInButton` is a field initializer. That means the container must be ready before this view model is constructed, which probably already holds because the view model is created later in app startup.

For tests, I'd want the view model to construct without error once the container is set up. The check-in button and placeholders should receive the `ICoreApp` instance. The check-in action should resolve a progress view model whose `Command` is the executed command and whose `RedirectExternal` is true. A pseudonymous session should present the overlay, and a `RalranorError` result should show the localized FAIL and OK strings through the resolved presenter.